Writing a string file swallows every error without a trace, so callers cannot tell whether the file was written. The document export reports true and the page generator reports "生成成功" even when the write fails. Callers need to learn when a write fails so they can report it honestly.

Today FSO.WriteStringFile is void. It returns early when the path is empty, and it wraps the stream write in a try whose catch is empty, so any IO failure disappears. One case is the target path being an existing folder. The two-argument overload simply forwards. As a result, the document export returns true no matter what, and GreatDocCakeHtml returns "生成成功" plus the file name even when nothing was written. I could make the method throw instead. But the catch is there on purpose, and callers probably rely on it not throwing, so I'll return a bool instead. It is true after the writer is flushed and closed, and false for an empty path or a caught exception. The two-argument overload passes the result through.

Callers then use the result. The export returns it directly. GreatDocCakeHtml returns "生成失败" plus the file name on failure. I'll keep the "生成成功" prefix unchanged, because GreatDocCakeHtmlById searches for it. Other callers of WriteStringFile still need a check. Tests should assert true for a normal write and false when writing onto a directory. They should also put a folder in the way of a DocCake page and expect the failure message.